The serialize routine that fills an MCSharedConn from mParameters is harder to read than it needs to be. The SSL flag goes through a local variable and an odd equality test, and several casts carry stray parentheses and spacing. Tidy this so the field assignments read plainly, without changing what gets written into the shared connection structure.

Right now serialize declares a local `ssl` set to true and assigns `sc->_ssl = mParameters.EnableSSL == ssl`. If EnableSSL is a bool, comparing it to true just yields the same value, so the local and the comparison add nothing. Assigning EnableSSL directly gives the same result. The `if(sc->_ssl)` branch that follows reads the field, so it still behaves the same. I should confirm that EnableSSL really is a bool and not a nullable or some other type where `== true` would change the meaning. I'm assuming bool, but that's worth a quick check on the property.

The casts on ConfigurationAttributes to short and on AgentVersionHigh and AgentVersionLow to sbyte are wrapped in redundant double parentheses with uneven spacing. I'll reduce each to a single plain cast. A cast binds tighter than assignment, so the same conversion happens either way. Nothing outside this method needs to change. A useful test serializes parameters with EnableSSL both true and false, plus boundary values for the version bytes and configuration attributes, and checks that the fields come out the same as before.